The map guide test only covers the first talk of guide group 7. A tap is expected to dismiss the guide, save the group and resume the game. The guide shown over MainWin actually chains into a second step, talk 8. The test should confirm that the first tap brings up step 8 with its text while the game stays paused and the group is not yet saved. Only the second tap should finish the guide.

The test opens with an Enter loader that builds the GuideWin prefab and looks up "TalkPos/talk_7/text". It waits for talk 7 and checks its text. It then asserts that GamePlay.Instance.isPause is true and that "guidekey_7" is not yet stored, taps Guide, and continues with the checks that follow that tap. Group 7 really has two tap-hidden steps, talk 7 and talk 8, so a single tap is not the whole flow. To match the real behaviour, the first tap has to be treated as chaining to step 8. Only the tap on step 8 should save the group and resume the game.

I keep the existing closing tap and its assertions as they are, and insert a middle stage before them. Once talk 7 is shown I assert that the game is paused and the key is absent, then tap Guide. Next I wait for "TalkPos/talk_8/text" using Until, this time with a limit of 2, and check its text, "Upgrade your kitchens to earn more.". At that point the game must still be paused and "guidekey_7" still unsaved. The loader lambda also has to resolve talk_8's text node, because the Enter step presumably preloads whatever the test reads. So it becomes a block that finds both talk_7 and talk_8 on the same transform. The comment above the test needs updating to describe the two-step chain.